MatchPrefixGenerate keeps the player's equipped item indices for every equipment kind, both stick and glove, in an array named Stick. A reader easily takes it to hold only stick data. Other parts of the Game class have the same kind of cryptic or misleading local names. The wanted outcome is local names that say what they hold, so the match-prefix code and its neighbours can be read and maintained without guessing. Behaviour, including the exact prefix string sent to opponents, must not change.

MatchPrefixGenerate allocates an int array sized to Sport.Equipment.Length. It fills each slot from the saved "CurrentEquipment" + i value. When ProPack is on and the saved index equals the last item of that list, it bumps the value by one. It then builds Menus.MatchPrefix from slot 0, the stick agility, slot 1, the glove reach and a popularity figure. The popularity comes from PopularityiOS on iPhone and Saver.GetInt("Popularity") elsewhere, all joined with ",,,". The array is called Stick even though slot 1 feeds the glove field. That name is the whole problem: it suggests the array is stick-specific.

I'm renaming the local to Equipped, which describes every slot. I'm not splitting it into separate stick and glove variables. The loop runs over all equipment kinds and indexes generically, so one array with a neutral name fits the code as it stands. A rename of a method-local cannot affect anything outside the method. The ProPack adjustment, the ",,," separators and field order, and the two platform branches all stay exactly as they are. That matters because, per the existing comment, the opponent side splits this string back into the five fields MatchPrefixOpponent reads.

The same pass renames other locals in the Game partials: Wk becomes Week, I, L and C become Category, Level and Cost, Index becomes Names, build becomes Value, and Usable becomes ScaleFactor. Any comments that mention the old names need updating to match. A test should pin down that, given fixed saved equipment values, ProPack state and stat values, the generated Menus.MatchPrefix string comes out byte-for-byte the same as before.